When the general tab loads older data that has no mode stored, the dialog's mode-dependent UI is set up as if the mode were unset, and only afterwards is the data treated as basic mode. The dialog should look and behave exactly as it does in basic mode for such data from the moment it opens, so users see a consistent state.

Today the load routine calls SetCurrentModeOnUI and only later, after the screen number, coordinates and the viewSwitchingMethodDeviceTxtBx text are assigned, changes cdc_LocalCopy.CurrentMode from E_MODE_NOT_SET to E_BASIC_MODE. So SetCurrentModeOnUI sees the unset value, and the basic-mode step that clears the reference device text boxes probably does not happen for old data. The mode changes afterwards, but nothing re-applies it to the UI. The UI and the data disagree until the user touches something.

The fix is to move the normalization so it runs just before SetCurrentModeOnUI. I'm not adding a separate E_MODE_NOT_SET branch inside SetCurrentModeOnUI, because the intent is that unset means basic, and one place for that rule is simpler. The later assignments and ValueChanged handlers then also see basic mode. Data already in a set mode is unaffected. A test should load a record with E_MODE_NOT_SET and check two things: the UI matches basic mode, and CurrentMode ends up as E_BASIC_MODE.